In two methods that build the deductions (deducciones) catalog range, the row-count local is called `rowCantPercepciones`, as if it counted perceptions. That misleads anyone reading or maintaining the code. The name should reflect that it counts deduction rows, with behavior unchanged.

In both places, the code unlocks `rangeDeducciones` and then stores `rangeDeducciones.Rows.Count` in a local named `rowCantPercepciones`. It then uses that value as the end row of `catalogos.Range["AB2", "AD" + ...]`. The value comes from the deductions range, but the name says percepciones. That was probably carried over from a sibling method for perceptions. Nothing is computed wrongly. The name just suggests the wrong source, which invites someone to "fix" it toward the perceptions range later.

I'll rename the local to `rowCantDeducciones` in both methods and update its single use in the range expression. The local is method-scoped, so nothing else references it. A rename keeps the diff minimal and behavior identical, compared with restructuring or merging the two near-duplicate blocks. I'd leave that consolidation for separate work. Because the rename is behavior-neutral, a test only needs to confirm the same range bounds as before, for example that `myRange` still spans from AB2 to column AD at the deductions row count.